While the connect screen is briefly busy, for example just after a rescan starts, a cutter that keeps advertising can show up more than once in the device list. It should appear once, so users see one entry per cutter and pick the right one.

Today the Android scan callback deviceFound calls AddDevice straight from the scan result's thread. AddDevice probably checks whether the device is already listed and then appends it, while Devices itself is changed on the main thread. When adverts for the same cutter arrive close together, and the main thread is held up so nothing is ordered, two callbacks can both pass the "not listed" check before either adds. That leaves duplicates. I'll post the AddDevice call to the main thread with MainThread.BeginInvokeOnMainThread. The check and the add then run one after another on the thread that owns Devices. A lock inside AddDevice would also work, but it would still let the collection be touched off the main thread.

The test goes to the BluetoothLE view of a CAMEO 4 and clicks the RescanDevices button. It keeps the main thread busy for about 1200 ms inside the same Main call, so adverts pile up. It then asserts that getDevices on the resolved ISRTBluetoothManager returns exactly one device.